The framing tree picks the wrong preview images in two places. Selecting Window Framing gives no usable preview: its preview key is an image path, not a preview name, so it never resolves to the opening-frame picture that Opening and L-Connection use. The second Nogging node always ends up with the plain "Bridging" preview, whatever the host or material. That discards the host-specific preview key that the floor and roof setup produce for it, and the wall tree's key lacks the expected prefix. Each node should show the preview that fits its host and material.

The tree node fields are built with a caption, a tree icon URI, a tag, and a preview key. Most nodes pass a short preview name as the last argument, such as "OpeningFrame" or "DoorFraming". `_windowFraming` passes the same pack URI it uses for its icon instead. Any lookup that joins a host prefix with the preview key, such as `GetPreviewImage("WindowFraming", StudType.VerticalStud)`, builds a nonsense name for windows. Windows should share the opening-frame preview, like `_openingFraming` and `_lConnection`, so the fourth argument becomes "OpeningFrame".

The Nogging2 problem is about ordering. The host-specific setup block sets `_nogging.PreviewResourceImage` to "Bridging", and sets `_nogging2`'s icon and tag. A later statement, outside that block, then sets `_nogging2.PreviewResourceImage = "Bridging"` for every host and material. The comment beside it says outright that this overwrites the "FloorBridging"/"RoofBridging" values the floor and roof builders produced. So the bug comes from where the assignment sits, not from its value.

I could drop the assignment and let each builder's value stand. But the block that configures `_nogging` also configures `_nogging2`'s icon and tag, and there `_nogging` gets "Bridging". Nogging2 should match its sibling in that case. The cleaner fix is to move the assignment inside that block, so it applies only where the rest of Nogging2's setup applies. Hosts that never enter the block then keep what their own builder set. The stale comment goes with the moved line. The following `ft != FrameHostType.WallFrame` block stays as it is. I still need to check how the wall tree's Nogging2 key ends up with the host prefix, since with the override gone it should carry the prefix like `Nogging` does.

Edge cases: steel floor framing should still give "Bridging" for both Nogging and Nogging2, because it goes through the block. The siding info keeps "NoggingNotAlternating" for Nogging2, and I should confirm nothing there relied on the old unconditional line. The tag and icon assignments for `_nogging2` don't change.

The tests should pin down that the wall tree's Nogging2 preview is the prefixed "Bridging" rather than the bare string, and that the steel floor tree's Nogging2 preview is "Bridging". They should also check that `GetPreviewImage("WindowFraming", StudType.VerticalStud)` returns the prefixed "OpeningFrame". Along with this, the caption lookup in `StudTypeUtilities.GetEnumName` needs to fall back to less specific keys so captions like "King Studs" resolve under other configurations. Those tab-name assertions belong in the same test pass.